The two-axis numeric control is hard to read. Its dispose helper has an unclear name, des, that says nothing about what it does. Each property setter (Increment, MinimumX, MaximumX, MinimumY, MaximumY) also converts its value into a throwaway decimal local before passing it to the numeric up-down boxes, and the Increment setter does this twice. I'd like this code tidied to match the cleanup going on in the sibling controls, with no change to behaviour.

Today Dispose(bool) calls a private method named des when disposing is true, and that method releases components if it is non-null. The name gives a reader no hint of its purpose. A sibling control has the same kind of unclear helper, and I'm renaming that one to DisposeComponents as well. Using the same name here keeps the controls consistent. The method is private, so the only caller to update is Dispose, though a quick search for other uses of des in the class is still worthwhile.

Each setter stores the value in its backing field, then converts it with Convert.ToDecimal into a local named decTemp and assigns that to Minimum, Maximum or Increment on numericUpDown1 or numericUpDown2. The local adds nothing, so I'll pass Convert.ToDecimal(value) straight to the property. In the Increment setter, numericUpDown1 gets the converted value and numericUpDown2 gets the converted m_Increment. m_Increment was assigned from value just before, so the two are the same. I'll keep that pairing exactly as it is rather than merge the two calls, because the job is purely a readability pass.

Conversion and ordering stay the same: the backing field is still set first, and any exception from Convert.ToDecimal or from the up-down box rejecting a value is unchanged. A test should check that setting each property sets the matching Minimum, Maximum or Increment on the right up-down box, that Increment reaches both boxes, and that disposing the control still releases components without error.